The query-building methods in the phone interface data layer get their string part arrays from a `StringArrayFactory.CreateArray` call. Everywhere else the language already has a plain way to do this. The extra indirection makes these methods harder to read. It also ties every call site to a helper whose behaviour a reader has to go and check. I want these arrays created directly as ordinary string arrays, here and in the other data-access classes that build SQL the same way. The generated query text must stay exactly the same.

In this file several methods build SQL text by filling a string array slot by slot and then calling `string.Concat` on it. They are the ones that use `FKClass`, `wh`/`whs`/`whss`, `srs` and `sqlMis`/`sqlsMa`/`sqlMs`. Each array gets its length from `IntConstants.Get(...)`, and each slot index also comes from `IntConstants.Get(...)`. The pieces are fixed text from `StringResources.GetString`, escaped user values such as `EscapeSqlText(Model.SortTypeID)` and `EscapeSqlText(Model.keyword)`, and the previously built `sql`. The only unusual thing about how the array starts life is that it comes from `StringArrayFactory.CreateArray` rather than a direct allocation.

That call adds nothing a reader can see at the call site. To know what length and contents the array starts with, you have to open the factory. I'd rather each method say plainly that it allocates a string array of the given length. The same pattern appears across many sibling classes: the `GetAuditProgress` methods, the paging query builder, `Compose` in `IxreDex_12_0`, and the various report and lookup builders. So I'll make the same replacement in all of them, so that none of these builders depends on the helper any more.

The main thing I have to confirm first is that `CreateArray` really is plain allocation. If it pre-filled slots with empty strings, the result would still be fine. `string.Concat` treats null elements as empty, so an array left with nulls concatenates the same as one pre-filled with empty strings. Any unfilled slot therefore contributes nothing either way. If the factory did something else, such as clamping or caching, I need to know before dropping it. That needs a look at its body. One more behavioural corner: a direct allocation with a negative length throws. Whether the helper behaved differently for such a length still needs checking. The lengths come from constant lookups, so in practice this should not arise, but I want to be sure.

I am deliberately not taking this further. The methods could be rewritten as interpolated strings, or the slot lookups collapsed into a fixed order. That would mean reasoning about every `IntConstants.Get` index to be sure no piece moves. The comment in the paging builder makes the point: the index order decides where each value lands. Keeping the lengths and slot keys exactly as they are and changing only the allocation keeps the edit mechanical and easy to review. The escaping calls and the `IsNullOrEmpty` conditions stay untouched.

Beyond this file, the sibling classes need the identical substitution. One of them refers to the helper through `Holders.StringArrayFactory`, and a search for the bare name would still find it. I'll search for every remaining use of `CreateArray`. If nothing is left afterwards, the helper can probably be deleted, but I'll confirm there are no other callers before doing so.

For tests, the useful thing to pin down is that the generated SQL text is byte-for-byte unchanged. For each touched method I'd feed a model with a sort type and keyword both set, one with them empty, and one with a keyword containing a quote, then compare the final string with what the current code produces. That covers the branches where `FKClass` and `wh` are assigned or left alone. It also covers the escaped values landing in the right slots.